When a magic projectile hits an explosive barrel or explosive soldier, the call site decides separately whether the unit "exploded" by repeating its own Tower check, apart from the logic that actually performs the explosion. The two can drift apart. As a result, a unit could be exploded twice or not marked as exploded. The call site should learn whether the explosion happened from the explosion routine itself.

In the hit handling, when the target has an ExplosionBarrel or ExplosiveSoldier component, the code calls TriggerExplosionDamage and then sets exploded by checking on its own whether the unit lacks a Tower component. TriggerExplosionDamage returns early on a null unit and on any Tower, and otherwise damages obstacles and units around it, frees the cell and so on. The caller's Tower test repeats one of those early-return conditions. It ignores the null case. It would also silently go wrong if another early exit were ever added to the routine.

I'd rather have TriggerExplosionDamage return a bool: false on both early returns, true at the end once the explosion work is done. The caller then assigns exploded straight from the call. A doc comment will say that true means the unit exploded here, so the caller must not explode it again. Nothing else calls this private method that I know of, but I'll check. A test should pin down three cases. A Tower that is also an explosive unit yields exploded false. A plain barrel yields true and triggers the area damage once. A null unit yields false.